The font classes in the PDF inspector expose their core tables and helpers through opaque members such as c_T7, c_U7, c_V7, c_W6, c_W7, c_X7, c_E8 and c_N7. Code that reads glyph metrics, units-per-em, loca offsets or glyph outlines is hard to follow and easy to get wrong, because nothing says which table or value each member returns. These members need descriptive names that reflect what they provide: the cmap, hmtx, vhea, GSUB, head and hhea tables, the glyph count, and glyph lookup. Behaviour must stay exactly the same.

Today the font class overrides a set of internal abstract members with names that tell a reader nothing. c_T7 returns a CharacterMapTable, c_U7 a GlyphMetricsTable, c_V7 a c_O5, c_W7 a GsubTable, c_W6 a FontHeaderTable, c_X7 a HorizontalHeaderTable, c_E8 a ushort glyph count, and c_N7 looks a glyph up by id through glyphCache. Call sites such as the ToPoints conversion, the loca reader and the hmtx reader read like c_W6.EmUnits or c_E8 - c_G9, and checking them against the font spec takes effort.

I'm renaming them to CmapTable, HmtxTable, VheaTable, GlyphSubstitutionTable, HeadTable, HheaTable, NumGlyphs and LookupGlyph. These follow the sfnt table tags, which are what anyone working on this code will recognise. I could add new, well-named members next to the old ones and forward between them, but that leaves two names for each concept and keeps the opaque names in use. Since these members are overrides, the rename has to be made on the abstract base declaration and on every override at the same time, or the build breaks. There is at least one other font class with the same set of overrides. The IsBold and IsItalic getters in this class must read HeadTable. Every consumer must move too: the outline builder, the composite-glyph component loader, the loca and hmtx readers, and the Type2 charstring accent composer, whose string-keyed LookupGlyph is a separate overload. The comment in the hmtx reader about the glyph-count ordering should use the new name.

Unclear names like c_O5, c_M5 and c_F3 stay as they are for now. The rename changes no behaviour, so the existing tests only need to build and pass unchanged. A useful regression check is to parse a TrueType font with both short and long loca formats and confirm that glyph outlines and advance widths match the current output.